The oven cooling rate settings still use the old enum member names and unit keys. Everything else in the GC2030 method code now uses the consolidated naming: HighSpeed and Custom for OvenCoolingRateMode, and the Unit_ unit keys such as Unit_C_min and Unit_Celsius. Because of the old names, this class no longer lines up with the renamed definitions, and its units may not resolve to the same shared strings as the oven program. The cooling rate mode, custom rate and switch temperature should follow the same naming. The mode should default to high-speed cooling, and the custom rate should stay tied to the Custom mode.

Right now the constructor builds Mode as an EnumDataSimple<OvenCoolingRateMode> that defaults to OvenCoolingRateMode_Normal. It builds an EnumOnOffCondition that switches CustomRate on only when the mode equals OvenCoolingRateMode_Custom. It also pulls units with UnitStrings.Eid.oven_rate for the custom rate and temperature_degC for the switch temperature. The other GC2030 method classes are moving to shared names: Unit_C_min, Unit_Celsius and Unit_min for units, and shorter enum members such as SplitterFixMode.On/Off, AOCPlungerSpeed.High and AOCInjectionMode.Normal. So the OvenCoolingRateMode members are probably being renamed to the same style, and the old identifiers here would stop resolving.

I am only swapping identifiers, not changing the structure. The default becomes OvenCoolingRateMode.HighSpeed. The condition compares against OvenCoolingRateMode.Custom. CustomRate uses Unit_C_min, the same key the program step Rate fields use. SwitchTemperature uses Unit_Celsius. The numbers stay the same: custom rate default 200 within 0 to 300 at step 0.01, and switch temperature default 200 within 0.0 to 470.0 at step 0.1. Read-only still follows IsReadonly(). I don't add a mapping layer from old names to new, because the enum itself is what is being renamed and every caller has to move together.

One thing to confirm is that HighSpeed really is the member that used to be Normal. The default mode matters for saved methods and for the enum resource lookup in GCZEnumResourceProvider, which needs display strings for the new member names. A test should check three things. A freshly built object has Mode set to HighSpeed. CustomRate is on only when Mode is Custom. Both unit strings match what the oven program elements report.